The cinematic camera in Action points in almost the same direction at every scene point, no matter how each point is rotated. The only visible difference between shots is the small random tilt. Cuts should frame each shot the way the scene markers are oriented, plus that random offset, in both the distance branch and the fast-speed branch.

When Kamera advances, the camera's position is copied from Scenes[Kamera], but its eulerAngles are built from Scenes[Kamera].transform.rotation.x, .y and .z plus a random a. Those are quaternion components, not angles in degrees. Each one lies between -1 and 1, so the result is roughly (a, a, a) degrees. The marker's real orientation is thrown away. The fix is to read Scenes[Kamera].transform.eulerAngles in both branches: the one guarded by Uzaklik > 80 with Mph > 120, and the earlier one. That way the marker's degree angles get the random offset added.

I could instead copy the marker's rotation directly and compose it with Quaternion.Euler(a, a, a). But that changes the offset from world-axis addition to local-space rotation, so it is a behavioural change beyond the bug. Adding degrees keeps the current intent. Angles above 360 are fine because Unity wraps eulerAngles on assignment.

The same mistake of treating quaternion components as degrees probably shows up elsewhere, for example in the steering-wheel rotation in CarPhysics, so those places need a look as well. A test should place a scene marker with a known yaw, trigger a cut, and check that the camera's yaw lands within the marker's yaw plus a range of 0 to 20.